Importing a dielectric layer that has no dielectric constant or no loss tangent makes the import fail. Importing it should still work. Whichever of the two values the layer does carry should be applied. Any missing value should be left unset on the destination layer, the same way thickness is handled.

When the destination layer is an ICMP_DielectricLayer, the importer currently calls GetState_DielectricConstant().Value and GetState_LossTangent().Value with no HasValue check. The existing comment even says that a dielectric layer must carry both values. Thickness is read a few lines earlier and is only written when it has a value. For these two properties, though, a layer that leaves one of them empty makes reading .Value throw, and the import of the whole stackup aborts.

The fix is to follow the thickness pattern. I read each nullable value into a local and call SetDielectricConstant or SetLossTangent only when it has a value, and I replace the outdated comment. I'm not putting in a default such as zero, because that would invent material data. Leaving the property unset lets the destination keep whatever it had before. The two checks are independent, so a layer that has only one of the values still gets that one applied. Tests should cover a dielectric layer with both values, with only one of them, and with neither. None of the cases should throw, and the setters should be called only for the values that are present.